The routine that lists active SQL Server sessions only ever looks at the 'Store_Control' database, whatever database the application is actually set up to use. It should report the connections for the configured database, so installations with a different database name are covered.

Right now the query against master.dbo.sysprocesses has the database name hard-coded as 'Store_Control' in the WHERE clause, next to the Program_name filter for '.Net SqlClient Data Provider'. The method already has a BDD value to hand, so the literal is probably left over from a single deployment. Any installation whose database has another name gets back connections for the wrong database, or none at all. I want to replace the literal with a @BDD parameter and set it through sqlCommand.Parameters.AddWithValue. I could splice BDD into the string instead, but a parameter saves me from worrying about quoting if the name contains odd characters, and it keeps the command text fixed.

AddWithValue infers nvarchar, and db_name(dbid) returns nvarchar too, so the comparison should behave as it does now. The Program_name filter and the way the reader loop handles the rows stay as they are. I still need to check where BDD gets its value for this method. A test should point at a database not named Store_Control and confirm that its sessions come back and that sessions from other databases do not.